The MainMenu scene does not do its own start-up work. Reaching it does not log the player in, fetch the profile or offer the current competition, so the test harnesses create accounts, connect and enroll by hand and never exercise the game's real flow. The rate-us reminder is also never shown from the menu. Opening the main menu should log in (creating an account the first time), load the profile, offer the ticket dialog until the player has enrolled, and show the rate-us dialog only once enough days have passed.

Today `MainMenuController` logs in only when something calls `LoginOnNextFrame`. `Login` returns early if the network is already connected. A failed `Connect` goes to `OnLoginFailed`, which shows `ConnectionProblemDialog`, and a successful one does nothing more. Nothing requests the profile or checks the competition. That is why the harness program and `MatchServerTests` call `CreateAccount`, `ReConnect`, `RequestProfile`, `CheckCompetition` and `EnrollInCompetition` themselves.

I'll give the controller a `Start` that triggers the login and checks `RateUsManager`. After a successful connect it will request the profile, then check the competition. It opens a `GrabTicketDialog` only when the competition is active and the profile's `CompetitionNumber` differs from its number.

A `_isLoggingIn` flag is needed so two login attempts cannot run at once. It must be cleared on both success and failure, or a failed attempt would block every retry. The harnesses should then go through a shared helper that builds the scene's dialogs and waits until `PlayerProfile.Current` is set and no messages are pending. That is better than keeping the hand-rolled log-in sequences, which would drift from what the game actually does.

The tests in `MainScreenTests` need to pin down several things. A fresh start connects, saves credentials and loads a profile with 800 coins. It also shows the ticket dialog. Clicking Yes reaches `SuccessDialog2`. After a restart, the profile's `CompetitionNumber` matches `CompetitionData.Current.Number` and no ticket dialog appears.

For rate-us, a first start shows no dialog. Once the prefs behind `pdKey` and `dKey` are set to 3 and yesterday's date, a new menu shows `RateUsDialog`. I'm inferring from their use that these keys are the day count and the last-seen date.